The loops that build the outline and background sprites call each block entry `data_index`. That name reads like an integer index, but the value is actually the whole action record with its action, col and row. The loop variable should be named for what it holds so the method is easier to read and maintain.

The method walks over data.BlockList twice. The first pass adds "outline" sprites and the second adds "back" sprites, and in both passes only entries whose action is StageMaker.Actions.back count. Each element is a record that carries action, col and row, yet the loop variable is called data_index. Anyone reading it would expect a number used to index into something, so the name misleads.

I'll rename the variable to actionData in both loops and leave everything else alone. The back check, the col/row reads, the AddBatchedSprite calls and the order of outline before background all stay as they are. I'm not going to merge the two loops, even though they look alike. The outline sprites probably need to be added before all of the background sprites, so the order they end up in the list likely matters, and this is a rename only. The variable is local to each loop, so nothing outside the method needs to change. No behaviour changes either, which means compiling and checking that the batched sprite list comes out the same is enough.